The panel helpers in the A2700 view namespace cover paging, merged views, grouping by text or by current rating, page buttons and change collection. Every one of them takes the FlowLayoutPanel it works on as its first argument. Call sites therefore read as class-qualified static calls with the panel passed in, while neighbouring view code calls similar helpers directly on the object. I want these helpers callable directly on the panel, as in panelView.UpdatePanelPaging(...). Their names, parameters and behaviour must stay as they are, and existing static-style calls must keep compiling.

Today each public helper in this class is an ordinary static method. The FlowLayoutPanel it fills, hides or reads comes first in the parameter list. That holds for the plain, _Alter and Many variants of UpdatePanelPaging, UpdatePanelMerged, HidePanel, GetChangesMerged, GetChangesPaging, UpdatePages, and the group-by-text and rating-current update and change methods. Nothing in their bodies depends on how they are called. The need is purely about how call sites read: every use has to name the owning class and pass the panel explicitly. That is noisy in forms that chain many of these calls, and it does not match the style used elsewhere in the view layer.

The smallest fix is to mark that first FlowLayoutPanel parameter with this on each of these methods. Wrapper methods or a panel subclass carrying the behaviour are both options I reject. Wrappers would double the surface and need keeping in sync across many generic overloads. A subclass would force every designer file to change its control type. The extension form leaves each method body and signature otherwise intact, so a call written the old way is still valid C#. Callers can move over gradually.

A few language details need checking before I apply it. Extension methods are only allowed in a non-generic, non-nested static class. This class already holds only static members, but I still need to confirm its declaration is static and top-level, or the compiler will reject all of these at once. The later parameters such as ref int curr, the EventHandler, Func constructors and the optional maxCountView and diffType defaults are all legal after a this parameter. Most of these methods have type parameters that cannot be inferred from arguments, such as TView, TWatchable, U and V. Callers will still write the type arguments explicitly, as in panel.HidePanel<T, TView>(). That is no worse than today.

Overload resolution needs care. UpdatePanelMerged, UpdatePanelPaging, UpdatePanelPagingMany and UpdatePanelGroupByGroupText each have two overloads that differ by a constructor or maker delegate. They should resolve the same way as before, because the receiver only stands in for the first argument. The bigger risk is outside this file. If another view namespace, such as the A2500 helpers, probably declares same-named methods for FlowLayoutPanel, and a file imports both namespaces, an extension-style call becomes ambiguous. Static-style calls keep working either way. I should search for duplicate names before rewriting call sites.

Other code is getting the same treatment at the same time: list and byte-array helpers in A2500 become extensions, and a binding overload on Control is added. That suggests a broader push toward fluent calls in the view layer. Call sites in the A2700 forms can move to the new form afterwards, but nothing forces them to. Behaviour such as UpdatePages clamping a negative curr to 0, or a null or empty src hiding every TView in UpdatePanelMerged, is untouched.

Since behaviour does not change, what needs pinning down is mostly compile-time. A test should call each helper both ways, statically and as an extension on the same panel, and check the panel ends up in the same state. Useful checks are the same visible views and the same page buttons with the same checked index. GetChanges* should return equal results both ways. A build of all view assemblies with both namespaces imported will show any ambiguity early.